The guild donation UI code uses vague local names. In the donation slot, the looked-up donation template is held in a variable called `e`. Other donation scripts use names like `flag` and `prePremiumToPremium`, or keep temporaries that are not needed. These names hide what the values mean and make the price and progress logic harder to follow. The values should be renamed to say what they hold, with no change to behaviour.

When a donation is assigned, the slot fetches its template through `GuildManager.GetDonationManager().GetDonationTemplate(_donation.TemplateId)` and stores it in `e`. That single letter is then used for the title key, the currency icon, the formatted price, the still-running check (`_donation.Donated < e.Price && _donation.Redeemed == null`) and the progress bar's `MaxAmount`. Inside the running condition, `e.Price` reads like something unrelated, even though it is the target the donation is filling toward. I'm renaming it to `template` in every place it is used, so the reads don't diverge. No logic changes: the same fields are read and compared in the same way, and the bounds and conditions stay exactly as they are.

The same pass covers the other donation scripts. In the donation dialog, `prePremiumToPremium` is really the premium amount converted to default currency, so it becomes `premiumAsDefault`, and the single-use `converter` request is inlined. In the template selection item, `flag` becomes `levelReached`, and I'm dropping the `donationManager` local there, which is probably unused; the compiler will confirm that. I don't expect new tests, because this is a pure rename, but existing tests or a quick check of the donation screens should behave the same as before. The important cases are a running donation versus a collectable one, and a locked template versus an unlocked one.